The credit purpose list in the legal agreement view model is built from the user collection for `PledgeList_CreditTargetList`. It holds that collection through an outdated interface type. Bring this code in line with the current user-collection interface so it builds and keeps filling the credit purpose choices as before.

When `_destinationCreditList` is first built, the code adds a leading `CutObject` with a null `Tag` and the name "<Не задано>" so the user can clear the choice. It then asks `RUserCollectionPull.GetUserCollection` for `RUserCollectionTypes.PledgeList_CreditTargetList` and stores the result in a local typed as `IStandardCollectionItemCollection`. The loop only needs to enumerate the items and read `ID` and `Name`. The return type of `GetUserCollection` is probably being moved to `IUserCollection` alongside this work, and the old local type no longer fits. So I retype the local to `IUserCollection` instead of casting back to the old interface.

The loop body stays the same. I still need to check that enumerating `IUserCollection` yields items that expose `ID` and `Name`. Other callers of `GetUserCollection` probably need the same retyping. A test should confirm that the list starts with the null-tag entry and then holds one entry per collection item, with `Tag` set to the item's ID string.